Several properties use `GarroraReportOptions` with argument names that disagree with each other. The same three leading values are labelled differently in different places, and some names probably match no constructor parameter. Every usage should build cleanly and keep its intended flags and report heading, such as "Job".

On the `Job` property the attribute reads `GarroraReportOptions(iAmAChildTable: true, dateIsPerSession: true, "Job")`. Other usages label those same three leading slots as `readOnly`, `includeInReport`, `reportViewHeading`, `includeFieldDisplayOptionsOnAllActions`, `hideFieldOnMainFormList`, `categoryFieldOverride`, `DisplayName`, or as `ReportTitle =` property setters. They cannot all be the real parameter names. A named argument that matches no parameter stops the build. A named argument placed before a positional one is also only accepted when each name matches the parameter at that position. Even the trailing optional names are not used consistently: `displayFormat` and `summaryType` also appear as `DisplayFormat =` and `SummaryType =` property setters.

The least risky fix is to pass the first three values positionally, as `(true, true, "Job")`. This keeps the values and heading exactly as written and no longer depends on whichever names the constructor declares. I could look up the real names and use those instead, but positional form is harder to get wrong. The same edit has to be applied to every other usage of the attribute.

A test should check that the project builds. It should also check that reflecting over `Job` yields `GarroraReportOptions` with both flags true and the heading "Job".